Local stock search over the cached code table does not work well. A code-table row stores only the raw code, name, history name, pinyin initials and full pinyin. It has nothing a query can match on directly: no bare stock code without its market and type prefix, and no security type to filter by. Searching by a plain code such as "600000" or by pinyin initials such as "payh" should return the matching stock, and an unknown query should return nothing. Existing local databases have to keep loading after the table gains new data.

Right now this model, probably the persisted code-table row, holds five stored fields: sCode, sName, sHistoryName, sSpell and sFullSpell. ShowHistoryName is marked IsIgnore, so it never reaches the table. One copy method takes those five fields from the protocol type. Another builds a model from an existing record and also copies only the five fields. A local search therefore has only the raw sCode to match a typed code against, and if codes carry market or type prefixes, a bare "600000" may not line up with it. Nothing stored tells a query which security type a row is.

I want dedicated search columns on the row: StockCodeIndex, StockSpellCodeIndex, StockSpellIndex, StockNameIndex, StockSpellNameIndex and StockNameHistoryIndex, plus StockType. An UpdateTable(codeInfo) method fills the five stored fields from the protocol row and derives the rest from them. StockCodeIndex comes from ComponetConvert.GetStockCode(sCode), which gives the code without its prefix. The pinyin, name and history columns mirror their sources. StockType is the integer of ComponetConvert.GetSecType as text. I could compute these at query time, but storing them lets the search run as a plain column query, and the same derivation code serves every writer. Each new column is IsNullable so that tables created earlier still sync. Rows written before this change will have nulls until the table is refreshed, so search code has to tolerate empty index columns. I still need to check how GetStockCode and GetSecType handle an empty or malformed sCode, because UpdateTable calls both on every row.

The record-to-model copy must carry all seven new fields. If it doesn't, a round trip silently drops the search data. The ingest path that writes the code table probably needs to call UpdateTable instead of only copying the five fields. Otherwise new rows arrive without index columns. That still needs a look, and so does the local search handler, to confirm it queries these columns.

The test should insert two rows with the code, pinyin-initials and name index columns set and create a LocalSearchDataHandler with dbExist true. Searching "600000" must return only that code. Searching the lowercase initials "payh" must return 000001, which shows the match ignores case. A made-up query such as "QQQQ" must return an empty list.